The face-beautify editing code uses names that say nothing. The undo snapshot path is held in a variable called `ret`, even though nothing is returned. The event-handler lambdas take `param0, param1`. Please give these the conventional, self-describing names so the undo and help-overlay code is easier to read and maintain, without changing any behaviour.

In the undo-saving routine, the string built for `UndoList/FaceMainUndo/Pritavo_face_{0}.jpg` is stored in `ret`. It is only passed to `SaveJpegToIsolated` with quality 100, and success sets `_sumUndo` to `_currUndo`, so calling it a return value misleads the reader. I'll rename it `undoPath`. The two lambdas, the `MouseEnter` handler on `helpPanel` that starts the closing animation and the `storyboard.Completed` handler that sets `popup.IsOpen = false`, use `param0, param1`. The usual .NET event names are `sender, e`, and they make the signature obvious.

This is a purely local rename. Neither lambda body reads its parameters, and `ret` is used only inside its own method, so nothing else needs to change. The thing to watch is a name clash: `sender` or `e` must not already be in scope in the enclosing methods, because C# would reject the shadowing. The compiler will catch that. No new test is needed, and existing undo and help-overlay behaviour should stay identical.